The dependency picture shows, for the chosen agents, only who consumes whose services: the arrows from consumer to provider, labelled with service names. It says nothing about applications that are coupled by sharing a data connector. Yet a shared database or file exchange is as much a dependency as an API call, and today someone reading the picture cannot see it. The picture should also show these data-sharing neighbours, joined to the chosen agent by a line that is visibly different from a service arrow and labelled with the connector. In the deployed realm with a domain chosen, only the sharing in that domain should count.

Right now the form's constructor walks each given agent and fills a single dictionary, m_links, keyed by a (consumer, provider) tuple. The list of service names under each key is the label. It takes the agent's consumed services (ServicesConsumedInDomain when realm is Deployed and a domain is given, otherwise ConsumedServices), and it also takes the applications consuming the agent's own services. The paint code draws every entry as a SteelBlue arrow with an arrowhead and writes the joined names at the midpoint. Nothing looks at connectors, which is why data coupling never shows up.

I want data links kept apart from service links, because they need a different pen: a dashed DarkOrange line with no arrow cap, since sharing a connector has no direction. So I'll add a second dictionary with the same shape, m_dataLinks. I won't tag entries in m_links with a kind. That would push a branch into the paint loop, and a service label and a connector label between the same pair would end up mixed in one list. I'll turn addLink into a static method that takes the target dictionary, and pull the draw loop out into a drawLinks(g, boxes, links, pen) helper that is called once per dictionary. Both link kinds then share the edge-point and label logic. Service arrows are drawn first and the dashed lines after them, and the boxes are painted last as before.

For finding peers, I'll reuse the domain test as a local inDomain flag. I pick connectors with ConnectorsInDomain(domain) in that case and agent.Connectors otherwise. For each connector I ask GetAllNonApiConnected(con, out _, realm, domain) for the peers and link the agent to nodeFor(peer.Item1), labelled with the connector name. I still need to check what that method returns and that passing realm and domain narrows it the way I expect. I'm assuming Item1 is the peer application.

The tricky case is direction. If two of the given agents share a connector, each one finds the other, and the same connection would be drawn twice as two overlapping dashed lines with the same label. In addLink I'll look up the reversed key first. If it already carries the same label, I skip it. This costs nothing for service links: an arrow A→B for service S and an arrow B→A for the same S can't both arise, because S belongs to one provider. So the check is harmless there, and I'll document it as concerning data links. The self-link guard stays as it is, so an agent sharing a connector with itself adds nothing. A pair linked by two connectors gets one line listing both names. If the reverse key holds a different label, a second line in the other direction appears. That's acceptable, though the two lines overlap.

The class summary has to say that dashed lines join applications sharing a data connector, and that in the deployed realm all links, not only consumption, are taken in the given domain.

A test should build two given agents that share one connector and check that exactly one data link results, labelled with the connector name. It should check that a peer which is not given appears as a new node. With realm Deployed and a domain set, a connector outside that domain must produce no link. An agent whose only peer is itself must add nothing. The existing service links should come out unchanged.